When the scientific reports list is filtered to teleport reports, any report with no message body makes the filter throw and breaks the view. It should skip bodiless reports, the way the other report-type filters do, so that a single incomplete report does not break filtering.

In the switch over MailHelper.ScientificReportsTypes, the RaidLocations case guards with r.Body != null before reading RaidLocationId. The Teleports case reads r.Body.TypeId directly and compares it against the four teleportation message types. A comment on that case already notes the difference and that a null Body throws there. Because Where is lazy, the exception probably surfaces wherever the result is enumerated, not at the switch itself.

The fix is to prepend r.Body != null to the Teleports predicate, wrapping the existing four-way OR in parentheses so the null check short-circuits the whole group. I'll also update the comment to say that the case now matches the others. The default case and the other filters stay as they are. A test should cover a list that mixes a null-Body report with one report of each teleport type and one of a non-teleport type. Filtering by Teleports should return exactly the four teleport reports and throw nothing.